Entries built from a MatchingRoutedNumbers row always come out unbound, so when they are written back they are added as new rows instead of editing the row they came from. Building an entry for update should tie it to its source row so edits land on that row.

Right now TMatchingRoutedNumberEntry.Init takes a forUpdate flag but never reads it. It always sets m_DataRowId to Guid.Empty, so an entry counts as new unless something sets the id afterwards. The constructor that takes only a row calls Init with true, yet that makes no difference. The write-back path probably treats an empty id as a new entry and adds a copy of the row rather than editing the original. The same pattern shows up in the other entry types: NamesByNumber, ConnectedSites, EnabledCRMRules, PhoneClientView, PortPublicNumbers, SyncPortsView and UserNTAccounts. So I want one consistent fix across all of them.

When forUpdate is true, I register the row in DataRowStore.Instance and keep the returned id. When it is false, I keep Guid.Empty so the entry still counts as new. This honours the parameter that already exists and avoids adding a separate binding step that every caller would have to remember. The remaining field copying stays as it is. I also reword the doc comments that currently say the flag is ignored.

A test should check two things. An entry built with forUpdate true gets a non-empty id that resolves back to the same row. An entry built with false keeps Guid.Empty.